The Excel automation helpers misbehave in several small ways. The debug log line is built but never printed. Killed Excel processes are left undisposed. The COM objects used when setting a column header are never released, which can keep Excel alive after the work is done. COM errors while filling chart data are printed and then swallowed, so callers carry on as if the fill succeeded. These should be fixed.

The logging method formats className, title, name and value into a content string and passes it to FillString with 150, 10 and '*'. The result is thrown away, so nothing is ever written. The fix is to pass that result to Console.WriteLine. In the process-kill loop, a Process object is killed only inside a condition, and no Process object is ever disposed. I'll dispose it whether or not Kill ran, so the handle is freed. In the chart fill, range.EntireColumn.AutoFit() creates a hidden intermediate COM object. I'll hold EntireColumn in a local, call AutoFit, release it and the header range with Marshal.ReleaseComObject, and null range before it is reassigned to the data range. Otherwise the old RCW leaks.

The COMException catch only logs. I'll rethrow with a bare throw so the stack is kept, and the finally block still runs its cleanup. Callers now see the failure and may need to handle it. In a related file, the loop that removes series deletes while enumerating. It is changing to index from Count down to 1. A test should check that a failed fill surfaces as an exception.